The files under the Business.ProgramConversion namespace carry a long tail of using directives that nothing in them references any more. Among them are imports of UI controls, machine and memory workspace controllers, dialog and app services, FBD entities, report-tool helpers and more. They obscure what the conversion code really depends on and make it look coupled to layers it does not touch. They also add noise to every edit. I want the import lists across the program conversion code trimmed to what each file actually uses, with no change in behaviour.

In this file the header imports System, System.Collections.Generic and System.Linq, then about two dozen JaldeMex namespaces. These cover CommonControls, the MachineWorkspace memory controller, memory-grid and properties-grid view models, the abstract and module program workspace controllers, app/dialog/module/core services, Ladder commands and edition connections, Infrastructure.Events, the Module data and function entities, Memory, Fbd, CommonCore, Contracts and Controls. As far as I can tell, the body leans only on the IlLadder entities, the Ladder view models, System.Windows and Entities.Program. The other imports are probably leftovers from earlier refactorings, and they suggest dependencies the converter does not have.

My plan is to keep exactly those four JaldeMex/System.Windows imports plus the three System ones, and drop everything else. I'm doing it by directive rather than, say, adding global usings or reorganising namespaces. That keeps this a purely mechanical cleanup that is easy to review: no type resolution changes, just fewer in-scope namespaces. The same pass goes over the sibling ProgramConversion files, including the partial ProgramConverter class, the Debug-related one with its "Using Directories" region, and the one importing ConversionResult and PLCObjects. Each of those gets pruned the same way to only what it uses.

The risk is extension methods and ambiguous names. A namespace that looks unused might supply an extension method that Linq-style calls in the body resolve to, such as something from Entities.Extensions or CommonUtility. Dropping it would then fail compilation, or worse, silently bind to a different overload. Type-name collisions matter too. Removing Controls or CommonControls could change which namespace an unqualified name resolves to. The aliases for MessageBoxButton and friends in the sibling file stay, so the System.Windows types stay pinned there. I'll rely on the compiler and the IDE's unused-using analysis rather than eyeballing, and look again at any file where a removed namespace shares a type name with a kept one.

No new tests are needed for the removal itself. The check is that the solution builds cleanly with no new warnings and that the existing program conversion tests still pass unchanged. Between IL, Ladder and the other representations, the conversion output has to be identical before and after.